Copying a SIXML request message whose optional parts (transaction data, merchant options or accessibility options) are absent fails instead of producing a copy. The copy should keep those parts absent, so that messages without them can be duplicated without error.

The copy constructor copies the function group, function, sequence number and language straight across. For m_TransactionData, m_MerchantOptionList and m_AccessibilityOptionList it always builds new objects by passing the source's field to the matching copy constructor. When any of those fields is null on the source, which is probably common since they look optional, the nested copy constructor most likely dereferences its argument and throws. The fix is to check each field on the source: deep-copy it when present and leave it null when absent. I'm keeping the deep copy rather than sharing references, so the copy stays independent of the source. The nested copy constructors could instead accept null, but a null argument there has no sensible object to build, so the check belongs at the call site.

A test should copy a message with all three fields null and expect nulls. It should also copy one with all three set and expect equal but distinct instances. Other copy constructors in this namespace probably follow the same pattern and need a look.